The integration test cleanup for the receipt, settlement and commission postings leaves rows behind in the ledger. It removes the voucher headers and detail lines for each document reference, but not the sub-ledger lines, the approval history, or the policy sub-ledger accounts that posting creates automatically. The agent's ledger account, which posting creates when it is missing, is also left. Over repeated runs these leftovers pile up in a shared database and can change what later tests see. After a run, every ledger row the test caused should be gone, and rows that existed before it should stay untouched.

Today the cleanup loops over the three document references ("PR-IL-", "ST-IL-" and "IL-COMM-" plus the receipt number). For each one it deletes from gl_voucher_detail_t by the voucher key, selected from gl_voucher_header_t by doc_ref_no, and then deletes the headers. Nothing touches gl_sub_ledger_detail_t or gl_voucher_approval_history_t. Posting also creates gl_subledger_accounts rows of sl_type 'POL' with auto_tag 'Y' for the policies on the lines, and possibly an 'AGT' account with sl_code '1'. None of these are removed. Another test cleans up "MT-IL-" vouchers with the same two-statement pattern, so it leaks the same rows.

I want one internal static helper that takes a reference and deletes everything keyed to its vouchers, and both tests should call it. The order matters. The POL accounts go first, because I find them through the sub-ledger lines. The header goes last, because every other delete finds its rows with a subquery on gl_voucher_header_t. I limit the account delete to org_id 1, sl_type 'POL' and auto_tag 'Y', so that accounts someone set up by hand are never dropped. The key compares voucher_no::text. Probably the voucher number's type is not the same in all of these tables, and the cast on the outer side lets one key string serve every table. I need to check that the cast works for gl_voucher_header_t itself too.

The agent account needs more care, because it may already exist from earlier data. I count it before the try block. In finally, I delete it only if the count was zero and its auto_tag is 'Y'. That way a pre-existing account is left alone, and the account the postings made is removed. Cleaning up blindly in finally would wipe shared data. The check must run before any posting, which is why it sits ahead of the try block.

Outside this file, the money-transfer test should call the same helper for "MT-IL-" + id, and it should also delete its IL_MONEY_TRANSFER_HEADER_T row. The other setup tests that leave screen mappings, consent headers and rate rows should register undo actions for them. It is the same cleanup gap in other places.

A test should pin down that after the chain test runs, no rows remain in the four voucher tables for the three references. It should also check that no auto-tagged POL accounts remain for those policies. Finally, the AGT account should exist afterward exactly when it existed before the run.